Several view models call the Norrorel grid and form helpers with named arguments that do not match those methods' parameters. In the recipe declaration grid, the declaration-ingredient command field and the "Declare as" enum lookup both pass `isReadonly: false`. Each call should name the parameter it actually sets, so the code builds and a reader can see what each flag controls.

Right now `AddFieldCommandEdit` for the declaration ingredient/category column and `AddFieldEnumLookup` for `DeclareAs` both pass `isReadonly: false`, and that name is probably not a parameter of either method. The same kind of mislabel shows up in other view models: `hasRight` on `CreateAsync`, `changed` on `SetText`, `hasNoEntry` and `allowNull` on lookups. So I treat this as a sweep that renames each argument to the real parameter, not as a local quirk. For the command edit, the parameter is about whether the text can be edited. Passing `isTextEditable: true` keeps the intent of "not read-only".

For the enum lookup, read-only is already handled dynamically through `WithDynamicIsReadonly` with `IsDeclareAsReadonly`. So `isReadonly` is not what this call needs. The parameter to set is whether null input is allowed, and I pass `allowNullInput: false`. I still need to check that this fits with `WithShowClearButton(true)`, meaning what clearing does when null is not allowed. A test or a manual check should confirm three things. The ingredient cell stays editable and its command still runs. "Declare as" still turns read-only according to `IsDeclareAsReadonly`. Clearing it behaves as intended.